A cup slot that asks its assigner too early, before the team can be resolved, stays Unknown with P1 control for the rest of the cup. A slot that is still unresolved should ask the assigner again on the next read, so the real team and control appear once they are known.

Today the getter returns the cached team when valueSet is true. Otherwise it calls cup.FetchValue(algo) and assigns value from the result, falling back to TeamID.Unknown when the slot is null. It then sets control from the slot, or to SlotControl.P1. Assigning value probably marks the slot as set, which would explain why an early Unknown sticks. Every later read then takes the valueSet shortcut and never reaches the assigner again.

I will check for null first. In that case I set control to P1, because unresolved slots are still meant to count as human-controlled, and return TeamID.Unknown without touching value. Only a real slot is stored, together with its control. The cost is that each read of an unresolved slot calls FetchValue again, which should be cheap. A test should have FetchValue return null on the first call and a slot on the second. The first read should give Unknown with P1 control. The second should give the slot's team and control, and a third read should come from the cache.